The application's start-up licence handling no longer builds against the current licensing library. It refers to licence states by names that the library's LicenseStates enumeration does not appear to use any more. Start-up should build again and behave as before: the module-subscription warning still offers the status dialog, and a licence that is not yet active still opens the registration dialog. This matters because the program cannot be built or started until it is fixed.

The start-up code in the My namespace branches on License.State in several places. In two similar blocks, an ElseIf checks for the module-subscription state. That branch shows the LicenseModuleSubscriptionNeededWarning and, if the user answers Yes, calls License.ShowStatusDialog. Between them, a Select Case has a branch for the not-yet-activated state. It calls License.ShowRegistrationDialog and then checks License.Active. These branches use LicenseStates.NeedsModuleSubscription and LicenseStates.NotActivated. The enumeration probably names these states ModuleSubscriptionNeeded and NotActive now, so these references no longer resolve.

The smallest fix is to change only the member names at each use and leave the branch bodies untouched, so the dialogs and messages stay exactly as they are. I could re-add the old names as aliases in the enumeration, but that would keep two names for the same state. It is better for this code to follow the library's naming. Both subscription checks need the same change, because one left behind would still break the build. I still need to search the rest of the project for other uses of the old names. A build is the first check. Beyond that, tests should pin down that the state the start reads with nothing installed is NoInstalledModules with Active False. They should also confirm that the registration dialog, opened the way start-up opens it, leaves the licence inactive when the code is refused.